Clearing the main SWL box to type a new value breaks the form, and with the aux hoist chosen, a main SWL that has no aux pairs leaves the aux SWL empty. Clicking through then fails instead of showing "Data Not Avialable" and stopping.

Clearing the main SWL box fires `CMBMAINSWL_TextChanged`. That handler clears `CMBMAINFALLS.Items` and then works from the SWL value, probably by converting the text to a number, so an empty box likely throws before the user can type the new value. The simplest fix is to return early while the trimmed text is empty. I won't try to parse around it inside the falls rules. Separately, in the click path under `OPTAUX.Checked`, `c.CHECH_AUX` is passed `Convert.ToDouble(AUX_SWL.Text)`. When the new main SWL has no aux pairs, `AUX_SWL` is left empty, so Convert throws instead of reaching the existing "Data Not Avialable" branch.

I'll put an empty-text check on `AUX_SWL` in front of the same condition. That way the message and early return are reused, and no value is collected. A non-empty entry that won't parse still throws, as the comment already says, and I'm leaving that as it is. The test should specify with M5, clear the main SWL, and set it to "2". It should then check that the aux SWL is empty, that clicking `button1` gives only "Data Not Avialable", and that no `F5SAFE` opens.